J54 asks for a way to queue the creation in LorneRel of welded unions that are not there yet. Today nothing finds such unions for an asunto, and nothing controls which ones get sent. The pending unions should be gathered into a queue, and an authorised user should approve them before the robot pushes them. A repair union must carry a Rework Code, chosen from the WDUMP catalog, before it can be approved. Unwanted entries can be discarded. Each queue row should record its outcome so failures are visible and can be retried.

The tests for jobs J51 to J59 drive the real WinForms screens and then check the database. They use a shared `Datos` helper whose `Nuevo` builds an asunto with its isometric and unions, and whose `Encolar` writes upload-queue rows. The union-creation queue for J54 needs its own end-to-end test. That test drives the new queue screen through its buttons and asserts the final state of each row in `DodoM_lornerel_cola_union`.

For the pending search to find anything, the asunto needs welded unions beyond the one `Nuevo` creates. Such a union probably has to look like real production data: a production record with a welder and a weld date, and general characteristics. Those characteristics are a union type flagged as counting as welded, a field zone "F", a diameter and a schedule. I'll add a `UnionSoldada` helper that inserts the union, its production row dated two days back, and its characteristics. The characteristics go in a separate `Caracteristicas` routine so `Nuevo`'s unions can reuse it if needed. The catalog rows are created once and their ids kept in shared fields, rather than inserted per union. That keeps the catalog tables from filling with duplicates within a run.

The scenario uses union "1" from `Nuevo`, already in LorneRel, plus two new unions. "2" is a plain union and "1R1" is a repair of "1". The WDUMP import gives union 1 a Rework_Code "RW-A", so the catalog the screen offers has a value to pick. The search should report exactly two queued and zero already in the queue. The test deletes any previous rows for the asunto first, so it can run repeatedly. The "ya en LorneRel" counter is also asserted at zero, so union 1 apparently never reaches that branch in the search. I still need to check why against the search logic rather than assume it.

Approving both rows exercises the main rule: the repair has no Rework Code yet, so it is left out with a message naming "ISO-954001 / 1R1". Only one row is approved, and the robot is launched for that one approved row. The dialogs come in a fixed order of confirmations and notices, and the `Dialogos` stub answers them in sequence. Credentials are stored with `LorneRel_Credenciales.Guardar` so the launch gets past the credentials step. The portal is not reachable from the test environment, so the approved union "2" should end as ERROR. It should show one attempt, the authorising employee in `e_autorizar`, and a result saying the portal is not accessible. That pins down both the bookkeeping and the error text the user sees.

Next, switching the state filter to PENDIENTE leaves only the repair visible. Assigning "RW-A" from the combo writes the code to that row, and discarding it moves it to DESCARTADO. The final assertion checks the state, the rework code and `id_union_original` pointing back at union 1. This confirms that repairs are linked to their original union when queued.

The screen itself, the queue table and the robot launcher live in other files. This test reaches private handlers by name (`BuscarPendientesClick`, `AutorizarClick`, `AsignarReworkClick`, `DescartarClick`) and controls (`dgv`, `cboEstado`, `cboReworkCode`), so those names have to match. `SlugPermisoAutorizar` must be public, because the test passes it as the user's permission.